No test today confirms that each story map starts with the correct leadership, food and scraps once its init trigger has run. A broken or mistuned init trigger could change a map's starting economy unnoticed. A parameterized check across the story maps (Map0 through Map7) is wanted.

The StoryTriggerTests class has tests for individual trigger effects, each ending with a check that Game.Errors stays empty. Nothing checks the result of running a whole map's init phase. Each map probably declares its starting resources in its init trigger, so a typo or ordering problem there only shows up during play. I want a theory with one row per map, giving the expected leadership, food and scraps. It should start from the main menu with Game.StartToMainMenu and load the map through the existing StoryTests.StartMap helper instead of a new loader.

The map names are inconsistent: Map0, Map1, Map6 and Map7 versus Map02 through Map05. I'll use them exactly as StartMap expects them. The test should first assert that GM.CurrentTurn is 1, which proves the init phase has finished and no turn has advanced and changed the numbers. Then it compares the three values as a tuple so a failure shows all of them at once, and it ends with the usual empty-errors check. Map7 starting at all zeros is a legitimate case to pin.